When a game runs in auto-play mode with animations on, the move to the next round can fire while the last turn's animations are still playing. Those animations use the players' hands, and the new round refreshes those hands, so the app can end up stuck on a card view that is no longer shown. Auto-play should keep going from round to round reliably, and a test should cover it.

Right now, when the engine is in AutoPlay or there is no human player, the round-end handler drops turnsQueue, which blocks new turns until OnNewRound makes a new queue, and then calls engine.ContinueGame() straight away. Nothing waits for the queue's pending animations. So the next round starts refreshing hands while the last turn is still animating cards in those same hands. My fix is to keep a reference to the old queue before clearing the field. If it is null or IsAllTurnsProcessed is already true, I continue at once. Otherwise I subscribe to its AllTurnsProcessed event and call engine?.ContinueGame() from there. The null-conditional covers the case where the engine has gone away before the event fires. I still clear turnsQueue right away so no new turns get queued in the gap.

For the test, the start helper needs an autoPlay option that writes "auto_play" into the settings JSON. Debug mode is probably what turns animations off, so I set debug to the opposite of autoPlay to keep animations on in this test. The test then waits, with a long timeout, for "Round #3", which proves auto-play got through at least two round changes. The Uno test regex also needs to accept extra attributes after IsToggled=False on the ImageSwitch, because that screen text can now carry them.